Several things in the data recovery results window misbehave. Save Scan reports failure but still marks the scan as saved, so the user cannot retry. Ticking a folder in the path tree also ticks a sibling whose name only starts the same ("doc" catches "docs"). Ticking a file-type node sets its children to the opposite state. The raw-mode refresh stops the wrong timer. The scan worker and the UI timers touch the found-file list at the same time. Image previews leak native memory. Rows get a FILEEXTENSIONID that doesn't match their extension's key. The CREATETIME column width also needs correcting.

Saving a project currently sets isSaveScan to true before checking the result of doremisDrcoverySaveProject. That flag should mean the scan is actually saved, so I set it only when flag is 0. The failure branch leaves the flag alone, and the user can press Save Scan again.

The path tree check handler flattens the node name by stripping colons, backslashes and spaces, then matches FILESVISPATH with a trailing %. Because the separators are gone, "C:\doc" flattens to a prefix of "C:\docs", and the sibling folder gets ticked too. I could try to repair the flattened form, but there is no separator left to anchor on. Matching the real FILESPATH column against the node name plus "\%" keeps the boundary. The folder's own files and every subfolder still match, and "C:\docs\" no longer does. I still escape single quotes. I need to confirm that node names carry no trailing backslash and that FILESPATH values do, as the recovery code's "ab\dir\x" handling suggests. Names containing LIKE wildcard or bracket characters are a separate concern that I am not touching here. A test should scan a tree with both "doc" and "docs", tick one, then tick the other, and check exactly which rows stay unmarked.

In the file-type tree handler, SetNodeSatate gets the node's own checked state, but SetTreeNodeSatate gets the inverse. As a result the children flip against their parent. Both calls should pass Checked when e.Node.Checked is true. In the raw-mode tick, the handler disables BaseMode_Tick but later re-enables RawMode_Tick. That means the raw timer keeps firing while it loads, and the base timer gets stopped for no reason. It should disable RawMode_Tick.

DicfileItem1 is filled by the scan worker while the base and raw timers enumerate it through LoadBaseModeItemInfo and LoadRawModeItemInfo. A Dictionary gives no guarantee under concurrent add and enumerate. I lock on the dictionary object itself in both timer loads and around both worker Add sites. The filtered branch also updates DicEngineIndex, so that write goes inside the same lock so the two maps stay consistent. The UI holds the lock for the whole load, which can stall the worker briefly. I accept that, since that path is already marked as the slow spot. I should check whether anything else reads DicfileItem1 while a scan runs.

Both image preview paths copy pbuff into a managed array and never release it. Once Marshal.Copy is done, the buffer can be freed right away. I need to check that pbuff comes from AllocHGlobal so that FreeHGlobal is the matching call. The recovery code has similar StringToHGlobalUni leaks, and those get the same treatment there.

When a new extension is added to ExtensionType, its key is Keys.Last() + 1, or the branch above it picks one. The row, however, receives ExtensionCount, which is Count + 1. Once keys and count drift apart, rows point at the wrong extension or at none at all. The row should take the key the extension was just added under, Keys.Last(). This relies on the dictionary keeping insertion order, which probably holds because ExtensionType is only cleared and appended to. I will also fix the comment that describes this. Finally, the CREATETIME widths drop from 263/280 to 141/158 in both row-count branches, keeping the same 17-pixel step for the scrollbar case.